Binary-field elliptic curves loaded from their parameter definitions come out with the wrong field degree. The degree is set one higher than it should be (for example 164 instead of 163). It needs to match the curve's actual degree so that binary curves built this way are usable and interoperate correctly.

In the binary field branch, the code takes the degree passed to CreateBinaryCurve from ParseHex(modulus).bitLength(). For a binary field, the modulus is the reduction polynomial written as a bit string, and its leading bit is the x^m term. A polynomial of degree m therefore has bitLength m + 1. The degree is off by one because the code treats the bit length as the degree. The simplest fix is to subtract one at this call site, since the reduction polynomial itself is still passed through unchanged. The prime branch is a separate path, and I leave it alone.

This assumes the modulus string always includes the leading term. It probably does for any well-formed reduction polynomial. I should check whether CreateBinaryCurve or anything downstream was quietly compensating for the extra bit. A test should load a known binary curve, such as a degree-163 one, and assert that the field degree is 163 and that the generator lies on the curve.